In this signing test, the check that the returned certificate matches the signing certificate builds a second X509Certificate2 from the same base64 DER and never disposes it. That leaks a certificate handle in the test. The check should reuse the certificate object the test already creates and disposes, with the same assertions as now.

Right now the test decodes response["certificateDer"] into `signer` inside a using block and gets its RSA public key in a nested using. Both usings wrap only the VerifyData assertion. After that, the thumbprint assertion decodes the same base64 again and creates a fresh X509Certificate2. Nothing disposes that second object, so the test leaks a native certificate handle and does the decoding twice for no reason.

I plan to put braces around the body of the using statements and move the thumbprint comparison inside them, so it compares certificate.Thumbprint against signer.Thumbprint. The second construction then goes away, and both objects are disposed the same way as before. I put the thumbprint check ahead of the signature check so a wrong certificate shows up as a thumbprint mismatch before any verification runs. The assertions are otherwise unchanged, and the expired-challenge part that follows stays as it is.